The race-result screen class declares local variables it never uses. Several methods carry an unused loop index, one drawing method has a string and a Color that nothing reads, and one mouse handler declares a bool that is never used. Each of these produces a compiler warning, and together they bury real warnings. Other race-related classes have the same leftovers. Please clean these up without changing any behaviour, so builds get quieter and the methods are easier to read.

In GoRaceResultF, the locals flagged are declared but never read. That covers `I` in Init, Init_Button, LoadPrivateTexture, MouseDown and Prepare_GoRaceFinish, plus `lStr` and `lCol` in the drawing routine and `lR` in MouseUp. Their initialisers are constants, `string.Empty` or `new Color()`, so none of them has a side effect. Deleting them cannot change behaviour. I have to be careful not to over-trim. The drawing routine still uses `I`, `U`, `lHorNo` and `lTop`. MouseUp still needs its own `I`. Prepare_GoRaceFinish has its own `lR` and `lN` that feed the best-time logic, so those stay. I could add discards or a pragma to hide the warnings instead, but that leaves dead clutter behind. Removing the declarations is the honest fix.

The same cleanup applies to GoRaceCardF, the MainF partials and RunF, where names like `x_Temp`, `Ln_Flag`, `L_True` and the unused `h`/`i`/`j`/`k` block sit idle. In each case I'll check that the name isn't referenced later in its method. Otherwise removing it would break the build, or it might be shadowing a field that is used elsewhere. There's no runtime logic to test, so the check is that the project compiles cleanly and these unused-variable warnings are gone. A quick play-through of the race card, race and result screens should then look and behave the same as before.